When a config download fails, for example on a network error or a server error, the synchronous download helper reads the result of the failed operation and surfaces a confusing wrapper exception instead of the real failure. Callers should get the actual download error so they can report it or react to it.

The helper starts an asynchronous WebClient download, blocks on a ManualResetEvent, and returns the string that the DownloadStringCompleted handler saved. The handler checks only e.Cancelled and then reads e.Result straight away. When e.Error is set, reading Result throws, probably a TargetInvocationException, and it does so inside the event callback rather than on the waiting thread. As a result completed is set to true but waitHandle.Set() is never called, so the caller probably sits until its timeout or never learns the actual cause.

I'll have the handler keep e.Error in a captured variable and read Result only when there is no error. It should still mark completion and signal the handle in both cases. After the wait and stopWatch.Stop(), the helper rethrows that stored exception on the calling thread. Catching the exception inside the handler and returning null would hide the failure from callers. Cancellation stays as it is: the handler does nothing in that case. A test should pin down that a failing URL raises the underlying exception promptly instead of timing out or returning null.